The test scene builder configures the level's person spawner by looking up `States.PersonSpawn` through reflection and writing its fields by name. A renamed or misspelled field only shows up at run time, and the setup reads differently from the other components it builds. The spawner should be set up directly and type-checked. The scene's dinosaurs also need an attack range so they can hit in the tests.

Right now the level builder gets the spawner type with `typeof(Person).Assembly.GetType("States.PersonSpawn")`, adds it to the "PersonSpawn" child, and fills `startState`, `personPrefab`, `spawnPoint` and `_courage` through a small `Set` helper that calls `GetField(field).SetValue`. The comment says this is because the type is internal to the game. That looks no longer true, or the tests can now see it. If so, the string lookup only hides mistakes: a wrong field name gives a null from `GetField` and throws only when the scene is built. I want to use `Add<PersonSpawn>` and plain assignments, the same way `Dinosaur` and `SWAT_LevelData` are already set up. Then the compiler checks the names and the types of the values. Once nothing calls `Set`, it can go. The values stay the same: "Idle", `person`, the point at (10, 0, -15), and courage 50.

While in here, I'm giving each dinosaur's status `_attackRange = 8` next to its speeds and damage. The AI tests expect a hit dinosaur to chase and then attack, lowering the player's HP. A test should pin down that the spawner ends up with these values, and that dinosaurs still attack.